Some company-standard objects, including I/O formats, can't be removed through the generic removal path, because they don't take part in it the way other objects do. I/O formats should be removable the same way. Removal must be refused with a clear message when deletion isn't allowed.

IoFormat currently extends FentavexOid and implements IIoFormat and ICopyable. It does not implement IRemovable, so code that works against IRemovable probably can't handle it. Several sibling classes are getting the same treatment: UserProfile, IoSymbolic, ProductInterface, ValueSet, TemplateTypeBase, TypicalBase and Project. The pattern is to implement IRemovable, define ValidateRemove as ValidateDelete, and have Remove call ValidateRemove, throw FunctionalException if the message is non-empty, and otherwise call Delete. I reuse ValidateDelete rather than writing separate rules, so that delete and remove cannot disagree.

Unlike all its siblings, IoFormat has no ValidateDelete override here. It exposes InUse, based on IoFormatDescriptions that have an IoFormatConfig, but that flag does not feed into deletion checks. So the base validation decides, and an in-use format may be removable. That needs a look; I'm keeping the behaviour consistent with Delete rather than adding rules. Tests should check that Remove deletes when validation passes, and throws FunctionalException without deleting when validation returns a message.